The comparison used to order entity map details has two local variables whose names differ only by a trailing digit. This makes the by-BU, then entity, then domain ordering hard to read and easy to get wrong. Give them clear names that show which argument each one holds, and keep the sort behaviour exactly as it is.

The static Sort method takes two OwnerInformation values and casts both to EntityMapDetail using "as". It compares BU first, then Entity when BU ties, then Domain when Entity ties. The two casts are stored in entityMapDetail and entityMapDetail2. Those names don't say which one is a and which is b, so an accidental swap would be hard to spot when reading. Renaming them detailA and detailB ties each one to its parameter. Nothing else in the method needs to change. The cast, the tie-break chain and the use of num all stay as they are.

This is a rename only, so the order of the result must not change. One existing edge: if either argument is not an EntityMapDetail, the cast gives null and the first CompareTo throws. The rename doesn't touch that. A test should sort a list with ties on BU and on Entity and check the same order as before.